The upload form's file list can be replaced after a session recovery while it is being disposed when the form closes. If the two overlap, the list can be disposed twice, or a freshly built list can be left unreleased. Recovery and disposal should not interleave on that list.

In VELRINIXUploadInput3Form, m_lstFileData is touched from two places. After SessionKeeper.Recover() returns zero, the load path disposes the list from the previous load and builds a new one. Dispose(disposing) also checks m_lstFileData for null and disposes it. Neither path guards against the other. If the load runs on a different thread from form teardown, which is probably possible, the null check and the Dispose call can interleave with the replacement. The list then gets disposed twice, or a new list is assigned after teardown has already released the old one.

I'm adding one private readonly lock object and wrapping both blocks in a lock on it. Locking on the form itself would expose the monitor to any outside code, so a dedicated field is better. The lock covers only the check-and-dispose/recreate sections, so it stays short, but I still need to look at whether anything inside the recovery block calls back onto the UI thread and could deadlock with Dispose. A test should close the form while a load is in progress and check that the list is disposed exactly once.